The polyline edge router does not build against the rest of the routing code. In the pre-router, the calls that walk a routing node's incoming and outgoing edges, that store a routing cell on a partition cell, and that read a request's port candidates no longer match the members they target. The path search also calls the pre-router's steps (registering a found path, preparing a request, estimating an entrance's cost) by names the pre-router does not answer to. I want the pre-router to compile and work with its callers again, with routing behaviour unchanged.

Right now the pre-router walks a routing node's edges by calling GetOutEdgeCursor or GetInEdgeCursor with a null argument cast to EdgeDirectednessCondition. It does this in ClearOutCrossingCosts, SetOutCrossingCosts, ClearOutDistanceCosts, SetDensityCost and in the four port-violation calls on routingCell.sides[1], [3], [5] and [7]. The cast has to name the parameter type of the cursor method, and that type is probably Edge from zaldaNia.Algorithms, so the EdgeDirectednessCondition cast no longer resolves. I keep the null and only change the cast to zaldaNia.Algorithms.Edge. The fully qualified name avoids a clash with any other Edge type in scope. I expect null still means "no starting edge, give me all of them", but I should confirm that in the cursor method.

Two other calls no longer match their targets. The partition cell is given its routing cell through SetRoutingGraphCell with a cast to object. The setter probably takes the routing cell type directly now, so I pass routingCell as it is. In GetAllowedPortSides the port candidate info is asked for GetPortCandidates(false). The member it offers is GetCandidates, and I keep the same false argument. Neither change touches what gets stored or which candidates come back.

The bigger gap is on the path search side. It calls the pre-router as RegisterPath, InitializeRequest and GetEstimatedCosts, but the pre-router only has AddPath, Prepare and GetEntranceCost. I could rename the existing methods. That would force me to change every internal caller in the pre-router too, and it risks clashing with the private method names the class already uses. Instead I add three small internal virtual members that forward to the existing methods. The old methods keep their names and their internal callers, and the path search gets the names it expects. Other parts of the router handle the same mismatch the same way. PathSearchAdapter gets vmethod_2 forwarding to FindPath, and BusEdgeInfo gets forwarding accessors. So this keeps the style consistent.

The forwarders must not change behaviour. AddPath returns early when configuration.EdgeRouter.Rerouting is set and otherwise appends the path to pendingPaths. RegisterPath must go through AddPath and not touch the list directly, so that early return still applies. GetEstimatedCosts must return exactly what GetEntranceCost returns for the same CellEntrance. InitializeRequest must do what Prepare does and nothing more.

Other files need work in the same pass. Fallback search calls move to FindPathInDirection. The polyline code now uses RoutingType members (Bending, UTurn, StraightBending) where it used EdgeCellInfoType, and RoutingType.Straight where it used RoutingType.Normal. The Scope.RouteAll references become RouteAllEdges. Insets conversion goes through LangSupport. I still need to check that every caller of the three pre-router names resolves to the new forwarders. I also need to check that no subclass already defines members with those names, since all three are virtual.

First, a test should show the router compiles and routes a small graph with the same results as before. Beyond that, it should pin down the port-side case: a request whose candidates exclude some sides should still add the violation penalty to the edges leaving the matching sides. RegisterPath under rerouting should leave pendingPaths unchanged. GetEstimatedCosts should equal GetEntranceCost for the same entrance. The cost-clearing and density helpers should still visit every out-edge or in-edge of a node when given the null argument.